The project-wide logging class is being renamed, and every caller still refers to the old name, JellyLog. Once the old class goes away, none of these call sites will compile. The SocketIO remote event service is one of those callers: it logs connect, disconnect, received events, parse failures and send errors. All of its log calls need to point at the renamed logger, JalsaVio, keeping the same messages and the same log levels. The goal is for the build to succeed again while leaving the log output and the service's behaviour unchanged.

The SocketIO service calls JellyLog.Log in several places. It warns when the socket manager is already Open or Opening. It logs "Connecting to socketio service..." before it builds new SocketOptions and "Disconnecting from socketio service." when it tears down. It logs each received event name. It logs an error with the exception message and payload when parsing fails, and an error when sending while _socketManager is null. It also logs "SocketIO Connection established" in OnConnected. The logger is being renamed to JalsaVio, so every one of these references breaks.

This is a rename and nothing more. Each call keeps its message text and its LogLevelType argument, because anything that reads these logs may depend on the exact strings and severities. I could add an alias or a forwarding JellyLog wrapper, but that would keep the old name around indefinitely. Changing the call sites directly keeps things simple. Some callers elsewhere use the fully qualified MideRel.Logs.JellyLog form, so those need the qualified name updated, not only the short one. I should check that this file's using directives still resolve JalsaVio through the same namespace, probably MideRel.Logs, since LogLevelType is referenced unqualified here.

The same substitution applies across the codebase: the RealTimeLocker, the image loader, the singleton duplicate check, analytics, the Facebook processors, the OpLog service, GUI panels and the dynamic scroll list. After the change, a search for any remaining JellyLog references should find nothing. No behaviour changes, so there is no new logic to test. A successful compile is the main check, and if any test captures log output, it should still see identical messages at identical levels.